When the agent right-clicks its own oven and the Retrieve or Extinguish panel opens, the panel's button does not act on that oven. A ready oven should be emptied back to idle, and a burning oven should become broken with the fire stopped before it reaches neighbouring ovens. Both agent jobs depend on this.

AgentCookingController hides both panels and then shows whichever one fits the oven's state, so the right panel does appear. But the Retrieve and Extinguish buttons belong to OvenButtonAction, and that object is never told which cell the agent is working on. Its target is probably whatever an earlier player click left behind, or nothing at all. I plan to look up OvenButtonAction once in Start, next to the cooking menu lookup. On every agent interaction, right after the panels are hidden, I pass it the cell through SetCurrentCell. Handing the cell over before the state check keeps the target current whichever panel ends up showing.

Two new tests pin this down. Job7 plays a player click on cell 2 0 first and right-clicks a non-oven cell, which must not open the retrieve panel. Then Retrieve must leave cell 2 0 Idle, with an Idle material and no bakery item. Job8 lets the oven burn, presses Extinguish and waits. The oven must be Broken and both neighbours must still be Idle.